The message elements' Width property is not typed as an int. Every parser that walks a reply byte by byte has to cast it before calling Skip/Take, GetRange or advancing its offset. Those casts are scattered through the configuration, radio-channel, time/date, device-ident and panel-header parsing, which makes the code noisy and invites mistakes. Width should be an int that callers can use directly as a count or offset, with no cast at the call site. Parsing behaviour must not change: the same bytes must be consumed in the same order for every reply.

In this file, three reply handlers follow the same pattern. Each reads the operating code from the start of the payload, advances `position` by that element's width, and on `OperatingCodes.RETURNLONG` reads the extended variable code the same way. It then branches on `NUMBER_OF_CONFIGURATIONS`, `ACTIVE_CONFIGURATION` or `SELECTED_CONFIGURATION`. Every `Take` and every `position +=` wraps `Width` in an `(int)` cast. That tells me Width is currently some other numeric type, probably unsigned, while every consumer wants an int.

The cause is the declared type of `Width` on the message element types. A cast is needed at each call site because LINQ `Take`, `List.GetRange` and the int offsets all work in int. I plan to change `Width` itself to int at its definition. The alternative the code suggests is to keep the current type and add a small helper or extension that returns an int. I don't like that, because it leaves two ways to read the same value and keeps the mismatch in place. A width is a byte count that only ever feeds int APIs, so int is the natural type. Once it is int, every `(int)` at the call sites is redundant and I can drop it mechanically.

I still need to check the edge cases. Some code already does arithmetic without a cast, such as `theresponse.Count >= bitshiftcount + panelType.Width` in the panel header parsing. Under the old type that expression may have been promoted to a wider or unsigned type. As int it becomes plain int arithmetic. For realistic widths the result should be the same, but I want to confirm no width could be large enough to overflow. Negative values are worth a thought too. `Take` with a non-positive count just yields nothing, while `GetRange` throws. Widths are probably always small positive constants, but I will check how the element types compute them.

Several other places must change at the same time. Those are the device-ident read built from a zero-valued `DeviceIdent` element, the radio-channel parser, the time/date parser (including `GetRange` for the time zone) and the panel header parser. Any other caller that casts `Width`, or compares it with an unsigned value, also needs a look. A leftover cast would still compile, so it is harmless, but a comparison against a `uint` could now produce a signed/unsigned warning or change the promotion rules.

A test should pin down that parsing is byte-for-byte unchanged. I would feed a `RETURNLONG` payload for each of the three configuration codes and assert that the decoded operating code, extended variable code and configuration value are correct. I would also add a time/date reply with and without the optional time zone. Alongside those, a test should check that `Width` reports the same numeric value for each element type as it did before.